Remote configuration fails when the remote controller is reached over TCP. The module object built from a ClientPort always uses its serial port and ignores the TCP connection. As a result, selecting the TCP entry never reaches the remote COM port or lists its models. It should talk over the chosen connection, and tolerate a missing client.

Today the CIO constructor that takes a ClientPort simply chains to the serial-port overload with clientP.uartPort. Two things go wrong. First, the interface choice on the ClientPort is dropped, so a client whose CommInterface is 1 (TCP) still ends up with a module bound to the UART. Second, a null client throws a null reference before the body runs. The form creates a default ClientPort when it gets null, but other callers may not. I guard the chained argument with a null check. Then, when the client is TCP, I copy useInterface, IP, tcpPort, usePort (from portNum) and netStream onto the CIO. That way the existing stream is reused and no new socket is opened.

I keep this in the constructor rather than adding a separate TCP overload. frmRemoteConfig already passes its clientP straight in, so callers need no change. The serial path stays as before. The test should drive frmRemoteConfig's TCP entry to COM7 at 127.0.0.1 port 10007 and check that the client is opened. It should also check that more than one model is listed after Config.